When an existing assessment is opened in the editor, the time pickers show the wrong times. Start drops the minutes, so 14:45 shows as "2:00 PM". End is set to the slot after the start hour and ignores the assessment's real end time. Both pickers should reflect the stored start and end times.

Right now the loader reads Presenter.Assessment.Start into s and End into end. It sets starttimes.SelectedIndex to s.Hour * 2, which throws away the half hour. It sets endtimes.SelectedIndex to s.Hour * 2 + 1, which is derived from the start and not from end, so the end variable is never used. The comment calls the minute loss intended, but it makes every half-hour start and any longer or shorter appointment display wrongly. If the user saves the form as it loads, it probably writes back the wrong times.

TimeSlots holds two slots per hour, so the index is Hour * 2 plus Minute / 30. Integer division maps minutes 0–29 to 0 and minutes 30–59 to 1, which means a time like 14:45 rounds down to the 2:30 slot. I apply the same formula to end for endtimes and update the comment to match.

One edge case still needs a look. An end at midnight on the next day, or an end on a different date, would map to a low index. A test should load an assessment starting at 14:45 and ending at 15:30 and check that the indexes are 29 and 31.